When no upload engine can be built (for example, upload isn't configured), finishing or recovering a recording can crash or lose the mix. Instead, the recording should stay on disk and show up as a failed upload. That way it survives to the next launch and can be retried.

Today HandoffRunner.RunAsync takes an engineFor that is typed to always return an UploadEngine, and it calls RunAsync on the result right away. RecordingSession does the same thing but force-unwraps _engineFor(directory, manifest) with the null-forgiving operator. If the factory really has nothing to offer, both paths throw a null reference, and what happens to the directory is then left to chance. I want the factory's return type to be nullable and a null checked before the try block. In the handoff, a null gives a HandoffOutcome.Failed for manifest.RecordingId with "Upload isn't available." and false as its third argument. I'm not yet sure what that argument means, so I need to check it before relying on it. Because the method returns early, the directory is never touched and it stays for the next launch. In the session, a null publishes UploadStatus.Failed with the same message and returns.

I'm not throwing from the factory because a missing engine is an expected state, not an error. In RecordingSession the manifest save and the raw-track delete also need to move into a try/finally. Then _mixesInFlight is decremented and RaiseLater runs even if the save throws, so the mixing indicator can't get stuck. The test should use an engine factory that returns null. It should check that the session ends in the "failed" phase and that the manifest file exists. It should then run UploadRecovery with the same null factory and check that the directory still exists.